The test suite is hard to navigate. A check that AdvisorMobileSettings.MobileUri joins the base address and path sits among login and view navigation tests. The fingerprint tests also repeat the same enrolment steps. Each file should cover one concern, and no coverage should be lost.

This file's remaining test checks that the login page's CustomWebView points at "/Login.aspx". PortalUrlsJoinTheBaseAddressAndThePath is a pure settings check. It builds AdvisorMobileSettings with a BaseAddress ending in a slash and asserts MobileUri for four paths: one with a leading slash, one without, an empty string, and one with a query string. None of that touches views, so I take it out of here. Those four cases are the edges worth keeping, because they pin down that there is no doubled slash, no missing slash, an empty path gives the bare base, and the query text is kept. I probably want them in a settings-focused test file, and I still need to check that the new home actually runs them.

In the fingerprint tests, FingerprintEnrolsThenSignsIn and FingerprintRefusesAnotherUserName both repeat the same four steps: sign in as jane with Touch ID, wait for the sensor prompt, send Phone.Finger("ok"), and wait for the dashboard. I pull these into a static helper so both tests share it. The assertions that follow stay as they are.